When a pooled copy (for example a spawned coin whose model reference points back at itself) is passed to the recycle pool as the prefab, it is treated as a new prefab and gets a pool of its own. Such a copy should instead map to the pool it came from, so repeated spawning reuses copies rather than piling up pools.

Today JERecyclePool keeps a pools lookup keyed by prefab. Create instantiates a copy only when every existing copy is active, adds it to copies, and hands it out. A copy is in use while it is active. The trouble is that a copy's own serialized reference to its prefab is rewritten by Instantiate to point at the copy itself, as JECoin's model does. So when such a copy later passes that reference in as the prefab, the lookup misses and a fresh pool starts for the copy, which defeats recycling.

The simplest fix is to register each new copy in pools under this pool at the moment it is instantiated. Then any lookup keyed by the copy resolves to its origin pool. I prefer this to walking back through some parent reference or tagging copies with a component, because it costs one dictionary write and needs no change to callers. I still need to check that whatever reads pools treats a copy key exactly like a prefab key, and that entries are dropped when a copy is destroyed. A test should spawn a coin from a copy's model reference and assert that no second pool appears and that an inactive copy is reused.